AssetType's accessors (usage support, attributes, unit type, viewer and key property) read their columns through a private fallback to the data store. This hides extra lookups behind simple property reads. They should read the type's own loaded values, like other entities do.

Today StoredValue calls GetValue for the column. Whenever that returns null, it runs DataStore.Find on TableName with the "AssetType" key and then DataStore.Get. It does this even when the column is legitimately empty, so a type with no Attributes or no UnitTypeMoniker queries the store on every read. It exists to cover instances where only the key was set. That makes AssetType behave differently from other entities and hides a store round trip inside a property getter. I drop the helper and have DoesSupportUsage, HasAttribute, UnitTypeComponentMoniker, ViewerMoniker, KeyProperty and Attributes use GetValue directly.

I also move AssetLog.LogBy from LoadedRef to Ref so it reads like AssetKey. Whether instances built from only a key still get their values depends on how Ref and loading work elsewhere, and that still needs a look. A test should pin down that a type loaded with an empty Attributes or SupportsUsage yields no attributes and false, and that it makes no further store lookup.